While a player holds an on-screen button such as the shield button, a tap elsewhere still knocks enemies off. A tap made during a button hold should do nothing to enemies. Once the button is released, tapping should knock off only enemies within reach, as before.

Right now a tap probably goes straight to the knock-off logic. It does not check whether a UI button such as UseShield is being held down at the same time. So a second finger, or the held touch itself, counts as a tap and kills an enemy. The buttons already get OnPress(true) and OnPress(false) messages. I can probably track the pressed state from those and have the tap handler ignore taps while any button is down. That seems cleaner than checking each tap against the UI, which would still miss touches made elsewhere during the hold. Releasing must clear the state, or taps would stay blocked. It is unclear whether more than one button can be held at once; if so, a count may be needed rather than a single flag.

I am renaming the test to TapKnocksOffOnlyEnemiesWithinReachWhileNoButtonIsHeld. It presses UseShield, taps, and expects enemyDead to stay 0. Then it releases, taps again, and expects exactly one dead enemy with one EnemyAI left. In the menu test, I also want to pin that after loading Menu the only notification is "Rate" before Accept is clicked. This probably guards against other notifications showing up that the click would not deal with.